When installing firmware fails at autobaud, the serial port is left with the bootloader's even-parity settings instead of what the user had before. A successful install also forces parity to none, whatever it was on entry. One launch failure path reports nothing at all. Whatever happens, the port should return to its prior settings, and every launch failure should tell the user to consider cycling power.

InstallFirmware saves TargetSerialPort.BaudRate and ReadTimeout into entry_baud_rate and entry_read_timeout. It then sets Parity.Even for the bootloader link, and per the comment probably 115200 baud as well. If DoAutobaud() returns -1, it logs "Autobaud failed, exiting" and returns straight away, so the port keeps the bootloader settings. Later use of the port by the application will then probably fail or produce garbage. On the success path it restores baud and timeout but hard-codes Parity.None, which is wrong whenever the port was opened with some other parity. The fix is to capture the parity in a new entry_parity field next to the other two, and restore all three on both exits. I considered a try/finally around the whole body. But the only early exit is this one explicit return, so restoring the same three values in that branch keeps the change small and matches the existing style. If more exits appear later, a finally block would be worth revisiting.

Separately, the launch routine has an outer condition whose failing branch falls through silently. Only the inner failure prints "Target did not acknowledge launch request…". I'm adding an else that writes a similar message ("…launch command…"), so the user is told to cycle power either way. A test should make autobaud fail and then check that Parity, BaudRate and ReadTimeout all equal their entry values. It should also check that a port entering with non-None parity gets that parity back after a successful launch.